In the cross-section code that builds internal force and tangent stiffness, the eccentric-axial-force contributions sit in locals named fAcl2 and stiff2. Those names suggest a second iteration or copy, not the eccentricity part, which makes the subtraction hard to follow. Give them names that say what they hold. Behaviour must not change.

The method first takes fAcl and stiff from intStiff, the plain strain state. It then calls GetFIntStiffPartEcc with strainState, N and ecc, and subtracts that result's fAcl and stiff from the plain values before returning the pair. The comment already says that the axial force N at eccentricity ecc is removed from both the force and the tangent stiffness. The locals fAcl2 and stiff2 work against that comment, because "2" reads like a second iteration or a copy. I rename them fAclEcc and stiffEcc, which matches both the called method's name and the comment. I keep intStiffEcc and the tuple field names fAcl and stiff as they are.

This is a rename only. It changes no arithmetic, and the returned tuple is built the same way. The variables are local to this method, so no other code needs to change. No new test is needed. Existing tests of the returned force and stiffness should still pass, and that is enough to confirm nothing changed.